The border-image style attribute reader in Dalronia.Xml.Css.Attributes works correctly, but its local variables are named num, num2, list2, list3 and list4. That makes it hard to tell which list holds the slices, which holds the widths and which holds the repeat keywords, and which position is the start of the whole value versus the start of the current group. Rename these locals to say what they hold, so the rewind-on-failure logic and the substring bookkeeping can be reviewed without tracing every use. Parsing results and behaviour must not change at all.

The method first reads a raw value, then exactly four lengths, then an optional "/" followed by exactly four widths, then up to two repeat keywords. It records the start position in num. If any of the required lengths or widths fail, position is reset to num, value is set to null and the read returns false. num2 is reused as the start of each group so that every ValueGroup carries its own source substring, and the final ListValue takes the substring from num to the end. The logic is sound. The trouble is that num and num2 look interchangeable even though they mean very different things, and a mix-up there would silently break the rewind or the recorded source text.

I'll rename num to valueStart and num2 to groupStart, because one marks the whole value and the other is reset for each group. list2, list3 and list4 become sliceValues, widthValues and repeatValues, matching the order in which the groups are added to items. I'm keeping groupStart as one reused variable rather than one per group. A variable per group would suggest the groups overlap, and it would add names the code doesn't need.

This is a rename of locals only. Every use has to be updated consistently, and in particular every failure path must still rewind to valueStart, not groupStart. The widths branch must still reset groupStart after the separator is skipped, so that the widths group's text excludes the "/". The else branch still adds null for a missing widths group. The repeat group can still be empty, with an empty substring. Nothing outside this method refers to these locals, so no other file needs changing.

Tests should pin the behaviour the rename could break. A full value with widths should give four items, with each group's text covering only its own tokens. A value without "/" should put null in the widths slot. Three lengths followed by a non-length should return false with position back at the original start. A "/" followed by fewer than four widths should rewind the whole value in the same way.